When two or more groups end up with the same merged feature OID in the survey merge step, the merge-area map ends up holding a duplicate key. Adding that key then throws and the operation fails. Merging should finish, and the map should keep one entry per merged OID.

After a successful merge, the code checks `g_oid_mjNew` for the group index `idx` and removes that entry if it exists. It then adds an entry keyed by `idsMerge.GetItem(0).Int64Val` with the value `dTempMj`. So the check and the add use different keys. The map is keyed by the merged OID, so looking up `idx` almost never finds a real entry, and it could remove an unrelated entry whose OID happens to equal the index. When two groups return the same merged OID, `Add` throws on the duplicate key.

I'll key both the check and the removal on the merged OID, the same value that gets added. A repeat OID then replaces the earlier area instead of throwing. An indexer assignment would do the same thing, but keeping the existing remove-then-add shape keeps the change small. A test should merge two groups that resolve to the same OID and assert that there is no exception and one entry holding the last `dTempMj`. A second test should confirm that an entry whose key equals `idx` is not removed.